The level camera misbehaves in three ways. Screen shake rotation keeps adding up from frame to frame, so the camera slowly twists and never comes back after a shake. The radar-needed list for players gets longer every time the camera targets are rebuilt, so it stops matching the player list. The check for whether an off-screen player is heading toward the world centre compares yaw angles without wrapping at 360 degrees, so headings near 0 and 360 count as far apart. The camera should stay stable, the per-player lists should stay in step, and the heading check should work at every angle.

Each follow frame, both the canCameraFollow branch and the clamped branch set the rotation by taking the current euler angles and adding shakeOffsetRot on top. Nothing takes back the offset from the frame before. A constant nonzero shake rotation therefore acts like a steady angular velocity, and the camera keeps its drift after the shake ends. Adding the offset is fine. The bug is that the last offset is never subtracted.

I'll store the offset that was actually applied in a new field, appliedShakeOffsetRot. Each frame I subtract it before adding the current shakeOffsetRot, then save the current value. I need to do this in both branches so a switch between following and clamping doesn't leave a stale offset. I could instead keep a separate base rotation with no shake in it. But nothing in this method looks like it holds one; it reads transform.rotation back each frame. Undoing the last offset in place is the smallest change that fits that. It works in Euler space, which is a little imprecise at extreme pitch, but that's acceptable for small shake angles. If other code writes transform.rotation between frames, the subtraction would take away an offset that is no longer there. That probably needs a look. When the shake finishes and shakeOffsetRot goes back to zero, the next follow frame removes the last offset, which is the behaviour I want.

The target rebuild fills multiTTs, levelMulti and multiRadarNeeded in the same loop over players. The existing comment says multiCanMove is replaced on each rebuild while multiRadarNeeded is only appended to. So after N rebuilds its length is N times the player count. Any index-based read would then pair flags with the wrong player. I'll give it a new list at the top of the level-state branch, before the player-style check, so it is rebuilt alongside multiCanMove. I'll also rewrite the comment, because it describes the defect as if it were the design.

For visibility, the code takes Quaternion.LookRotation toward the centre and compares its yaw with the player's yaw using a plain absolute difference, then checks it against PlayerSettings.Level_Radius_Rotation. Euler yaw values lie between 0 and 360. A player at 359 heading toward a centre direction of 1 gives a difference of 358 and is marked not visible. Mathf.DeltaAngle returns the shortest signed difference. Its absolute value is at most 180, so the threshold check stays meaningful. I'll update the comment to say the check now wraps.

Tests should cover these cases. Rebuild the targets twice and check that multiRadarNeeded has the same length as the players list each time. Run several follow frames with a constant shakeOffsetRot and check the rotation stays the same, then set it to zero and check the camera returns to its unshaken rotation in either branch. For the heading check, yaws of 359 and 1 should give a 2-degree difference and pass a threshold above that. Yaws exactly 180 apart should still fail.